Two problems show up when polling an MTConnect agent. On machines set to a non-English locale, numeric sample values such as "12.5" fail to parse, so threshold monitoring quietly never changes state. Separately, when the configured path has no execution or controller state, part ID, part count and line number are read twice in one poll. Numeric values should parse the same on every locale, and each counter should be read once per poll.

The threshold handler calls double.TryParse with no culture, so it uses the current culture. MTConnect documents write decimals with a dot. Under a locale that uses a comma for decimals, "12.5" either fails to parse or parses to the wrong number. A failed parse returns early, so the threshold state machine keeps its last state for good. I will parse with CultureInfo.InvariantCulture and NumberStyles.Float | AllowThousands. That makes the result independent of the host locale and still accepts signs, exponents and surrounding whitespace. One edge case: because of AllowThousands, a comma is read as a group separator, so "1,234" becomes 1234. A test should set a comma-decimal culture such as de-DE and check that "12.5" drives the state machine.

In DetermineResponseState, the fallback to an empty path runs only after ProcessPartID, ProcessPartCount and ProcessLineNumber have already run for the failing path. The retry then runs them again. Those calls probably update stored counter state, not just build text, so the failed first attempt is not harmless. I will move the !codeFlag retry check to just after the state step, before any counter is read. The empty-path call still cannot recurse, so there is at most one retry. The comment on the later non-empty-path branch needs updating, because it no longer falls through to a retry. A test should use a path with no execution state and check that each counter is processed exactly once.